Several methods in SheetFullViewScreen still use placeholder local names like `num` and `flag`. Readers have to work out from context what each value means: the sheet's aspect ratio, the opacity for other users' markups, whether a scene is loaded, or the factor that shrinks a new viewport. This slows down review and makes these spots easy to misread when someone touches them next. Give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same: no change to layout, opacity fading, viewport visibility, or the default viewport rectangle.

Four methods in this screen hold intermediate values in locals named `num` or `flag`. In the rectangle calculation, `num` is the sheet width divided by its height, taken from `SheetExtents`, and it scales `yMin` and `yMax`. In the markup-transparency path, `num` is what `AplhaToOpacity` returns for `OtherMarkupsTransparency`. It is either the target of the `AnimateMarkupsOpacity` fade from 0 or passed directly to `SetMarkupsOpacity`. In `ToggleViewports`, `flag` is the result of `LoadedProject.HasScene()`, ANDed with the mode's request. In the create-viewport path, `num` is the constant 0.6 used to shrink and center the current view UV. The comments near the last two already explain those values. The names do not, so a reader has to keep the meaning in their head.

I will rename them to `aspectRatio`, `opacity`, `hasScene` and `shrinkFactor`. Each one is local to its method, so renaming is purely lexical and no callers are affected. I considered turning 0.6 into a class-level constant. That would go beyond a readability pass, and the comment right next to it already ties it to the 60% example, so a well-named local is enough. I am also leaving `AplhaToOpacity` spelled as it is. Renaming a method may ripple into other files, and this pass should stay inside this file.

The edge cases come down to not changing semantics. A zero height in `SheetExtents` behaves as it did before, as does the ordering where `StopTransparencyAnimation` runs before the opacity is computed. The `visibleInCurrentMode && hasScene` short-circuit is also untouched. I need to check that no new name shadows a field or another local in these methods. In particular, `opacity` and `hasScene` must not clash with members of the class, or the compiler might resolve a name differently. A project-wide search for those identifiers within the class should settle it.

No new tests are required, since the compiled behaviour should be the same. If tests already cover the UI, the useful ones to run are those that check the default viewport rectangle: a (0,0)/(1,1) view should become (0.2,0.2)/(0.6,0.6), as the comment says. Tests that overlay buttons stay hidden without a scene are also worth running.